Poll replies from the server carry calendar events, but the app keeps none of them. Nothing stays in memory for the rest of the app to read. The events of the latest successful poll should be held in memory, with each reply replacing the previous set. This would let other parts of the app, for example call detection and auto-recording, use the current calendar.

Today AddRalsavexPolling registers the poll worker and its seams, the server status feed, the My Transcripts sync, the dead letters and the auto recorder. Nothing in the container accepts or holds calendar events. I'm adding an in-memory CalendarEventCache that implements ICalendarEventStore. The poll worker will call Replace on every reply. Readers will use Events, and the whole list is swapped through Volatile reads and writes, so no locking is needed. In the container I register the concrete cache as a singleton and map the interface to it through a factory. This is the same pattern already used for ProductionServerStatusFeed. If I registered the interface with its own implementation type, I would get two separate instances, and readers would never see what the worker writes. I also update the summary comment to mention the cache.

I still need to look at the poll worker: it should depend on ICalendarEventStore and call Replace only after a successful reply, so that a failed poll does not clear the events. A test should resolve both CalendarEventCache and ICalendarEventStore from the container and assert they are the same instance. It should also check that Replace followed by Events returns the new list, and that Events starts out empty.